The prepaid invoices report prints its date range straight from the From and To date pickers. If the user clears one of them, printing fails, or the printed range disagrees with the range the query actually used. The heading should always show the dates the report was built from.

Right now the double-height range line under "* PREPAID INVOICES *" reads dpFrom.SelectedDate.Value and dpTo.SelectedDate.Value. The comment above it says both pickers keep a value because they are filled on Loaded, unless the user clears one. A user can still clear one, and then .Value throws on a null SelectedDate. The query apparently copes with this by falling back to default dates in dtFrom and dtTo, so the heading and the data can disagree. I'll check those locals and their defaults before relying on them.

I'll print dtFrom and dtTo instead of the pickers. That keeps one source of truth for the range, and I won't need a second null check in the print code. I'll also update the comment to say the printed range is the query's range, fallbacks included. A test should clear each picker in turn, print, and check that nothing throws and that the heading shows the fallback dates the query used.